The filter editor misbehaves in three ways. Assigning a table that does not belong to the source control should be refused with an ArgumentException. Today it can fail with a NullReferenceException instead, and even when it is refused, the editor silently stops following its current table's column and filter changes. Child tables of the source's root table must still be accepted. Building the field list can hang when two fields or child tables share a key. It also gives field commands keys other than their own, so callers cannot look a field up by its key.

In the Table setter, the present code unhooks ColumnsChanged and FilterConditionChanged from the old table before it calls IsValidTable. When validation throws, _table is unchanged but no longer subscribed, so with AutoApply on, a later change to its FilterCondition never reaches the editor. I move the validation ahead of the unhooking, so a refused assignment leaves everything as it was. IsValidTable walks up the parents recursively but never checks for null. For a table outside the tree, it reaches a table with no parent, recurses with null, and dereferences it, so the caller gets a NullReferenceException instead of the intended ArgumentException. A null guard before recursing fixes this. The separate check that the parent is the root table is then redundant, because the recursion already covers it.

In CreateFieldList, any non-empty key is overwritten with the literal "field", so every field after the first collides. The collision loop builds DataMember plus index but never increments index. If that candidate is also taken, as with fields Code and Code1, the loop spins forever. I drop the overwrite so the computed key survives, and I increment index on each pass. The child-table loop has the same non-incrementing pattern and gets the same fix.

Tests should pin the following. An unrelated table throws ArgumentException, leaves the editor on its old table, and the editor still tracks that table's filter. A child table of the root is accepted. Duplicate keys across fields and child tables end up distinct, and the field list builds within a timeout. A field command can be found under its own key.